Every receipt voucher is saved under branch 1, whatever branch the client sends, so branch reporting for receipts is wrong. Receipts should keep the branch that was submitted. Credit amounts on receipt lines are also handled as whole numbers, so fractional rupee amounts cannot be carried faithfully. Receipts should record the submitted branch and accept decimal credit amounts.

The receipt posting code builds its insert commands with a hard-coded value of 1 for @BranchId in both places where it adds that parameter. The incoming receiptdata object carries a BranchId, but it is ignored, so every receipt row, and probably the summary rows that come from it, lands in branch 1. The fix is to pass receiptdata.BranchId in both commands rather than add a branch lookup or a default. The payment controller has the same hard-coding and gets the same treatment, so both voucher types agree. I should check whether BranchId on the receipt model is a string, like the payment model's, and that the stored procedure converts it cleanly. An empty value from an older client probably needs a look too, because the constant fallback goes away.

The line model's CreditAmount is an int, so any fraction in a posted amount is lost or fails to bind. I'm changing it to decimal to match what the amount columns seem to store, and doing the same for DebitAmount in the payment model. The tests should post a receipt with a branch other than 1 and assert that every summary row for that transaction number carries that branch. They should do the same for a payment. The existing amount assertions should keep passing.